The staff settings screen, reached behind the password, only lets staff type the server address by hand. We want one-tap buttons that fill in the local, test or production server address, so staff can switch backends quickly without typing errors.

This file is the aapt-generated resource ID table. It lists each view ID as a constant, in alphabetical order, each with its hex value in a comment. The settings layout is probably getting three new buttons, one each for the local, test and production servers. The settings activity will look them up through Resource.Id, and the staff test taps them by those IDs. Until the table has localServerBtn, productionServerBtn and testServerBtn, that code will not compile. So I add the three entries in their alphabetical places with the values 0x7f0a0166, 0x7f0a0167 and 0x7f0a0168. I still need to check that those values do not clash with existing IDs, and a build will regenerate the table anyway.

The layout and the settings activity's click handlers also have to change. Those handlers fill etServerIP with each preset address. The staff test should pin down that tapping the local button puts "http://192.168.1.111:8081" into etServerIP. It should also check that typing another address and submitting saves it and returns to MainActivity with the same order.